The quest API spells its validity check as "IsVaild", on both the quest and its goals. The misspelling spreads into callers and tests and makes the API awkward to find and read. It should be spelled "IsValid" everywhere, with behaviour unchanged.

Right now the quest manager exposes `IsVaild(Enemy)`, which switches on the quest type. For `Kill_Specific` it loops over `questGoals` and calls each goal's `IsVaild(EnemyType)`, and each goal simply compares against `enemyRequired`. `DoQuest` uses the goal check the same way when it increments `CurAmount`. The enemy-death handler calls `Singleton<QuestManager>.Ins.IsVaild` before `DoQuest`. The tests call `Quest.IsVaild` for a dead `Monster_01` and for the `Kill_All` case. I am renaming the misspelled method rather than adding a correctly spelled alias, because an alias would keep two names alive for one check.

Because it is a plain rename, every call site has to change at once or the build breaks. That covers both method definitions, the two loops inside the quest class, the death handler and the tests. I will probably also fix the nearby `biggesOrder` local while I am tidying spelling. The tests keep their current assertions: false for the dead `Monster_01` case and true for `Kill_All`, followed by `TotalCurrentAmount` equalling 1. That confirms the logic is untouched.